The prefab picker screen works, but its code is hard to follow. The row-drawing loop uses meaningless local names such as num1 and index1, the Edit hit area and the hover preview position are held in generic locals called rectangle and point, and several arithmetic expressions are cluttered with casts that add nothing. I want the screen's update and draw code made readable, with descriptive names and without the redundant casts, so the next person editing this list can see what is going on. Scrolling, selection, hover preview and drawing must behave exactly as they do now.

The screen keeps a PrefabsList, a ScrollBar and an onscreenIDStart index. In setup it sets the per-wheel scroll step from the visible height over SPACE_PER_LINE times the list count. In update it derives onscreenIDStart from the scroll bar's PercentScrolled, responds to keys, the wheel and the right thumbstick, and checks for a click on the Edit label when a debugger is attached. In draw it walks rows from onscreenIDStart, stepping the y position by SPACE_PER_LINE until the row passes 50 px above the window bottom, and then draws a hover preview clamped to the window's right edge. Nothing is broken here. The problem is that the names and casts hide the intent.

The worst part is the draw loop. num1 is really the y coordinate of the current row and index1 is the index into PrefabsList, so I'll call them rowY and rowIndex. In update, rectangle is the hit box for the "Edit" text drawn at x 550, so editHitBox fits. In draw, point is where the hover preview box goes, so previewLocation fits. Each of these is a local, so renaming it touches only its own method.

For the casts, I need to make sure removing them changes no arithmetic. In the wheel-step expression the numerator is already cast to float, so dividing by the int product still gives float division. That means the existing comment about an empty list giving infinity rather than throwing stays true. In SetPercentScrolled the numerator is likewise cast to float, so dividing by Count - 1 stays floating point. For onscreenIDStart, PercentScrolled is already cast to double, so multiplying by the int count promotes to double before the truncating int cast, and the -1 clamp for an empty list behaves the same. The thumbstick Y is a float compared against 0.0. The explicit double cast only spelled out the promotion C# already does, so the comparison is unchanged. Passing rowY into the Vector2 constructors relies on the implicit int-to-float conversion, which gives the same value the (float) cast did. I'm keeping the casts that do real work: the float on each numerator, the double on PercentScrolled and the outer int truncation.

I considered going further, for example caching PrefabsList[rowIndex] in a local inside the loop or hoisting the repeated Rectangle, but that starts to reshape the code rather than just clarify it. I'm keeping this to renames and cast removal so that behavior equivalence is easy to check by reading. The existing comments already describe the loop's stop condition, the empty-list guards and the preview clamping, and they still read correctly with the new names, so they stay as they are.

The edge cases I have to preserve are the empty list and the ends of the list. With an empty list, the onscreenIDStart clamp yields -1 and the rowIndex >= 0 guard keeps the loop from running. The wheel step still divides by zero in float. SetPercentScrolled at Count - 1 stays float division. None of these paths gains an integer division that could throw.

No other file needs to change, because every renamed identifier is a method local. To check the work, a test or a manual pass should confirm the following stay the same: the onscreenIDStart computed for given PercentScrolled values and list sizes, including empty, one-item and full-scroll cases; the percent set after Home and End; the row y positions and the row count before the bottom cutoff; and the hover preview position near the right edge.